In PharmClient's transport-failure handling, the boolean that decides between the "Internet not connected - nothing was saved" message and the "internet dropped" message is named `internet`. The name does not say which outcome true means. Rename it so it reads correctly, without changing behaviour.

Right now `internet` is true when the exception is an HttpRequestException whose HttpRequestError is NameResolutionError or ConnectionError. Those are the cases where the request never reached the server, and when it is true the ApiException carries the "not connected, nothing was saved" text. Read aloud, "internet ? not connected : dropped" sounds backwards, as if having internet produced the offline message. A future maintainer could easily invert the condition or the ternary by mistake, and that would tell users nothing was saved when a sale may in fact have gone through. Renaming the variable to `notConnected` makes the condition and its use agree.

I am not negating the condition or swapping the branches to fit the old name, because that adds risk for no gain. The ApiException arguments (true, false) and both message strings stay as they are. Other changed files still need a look for the same naming. A test should check that a ConnectionError or NameResolutionError gives the nothing-saved message, and that a timeout or cancellation gives the Sale Book message.